The batch-wise PST summary-with-stock report should start the same way as the other MixReport loaders. It needs a local value fixed to the company's AD date type and a Long row counter ready for later date and row-counting work, without changing report output.

Today LoadPSTSummaryWithStock_ParameterBatchWise opens straight into the refresh check. If RefreshReport is ticked and ReportReload is already True, it only sets the end flags and leaves the list alone. It has no local tied to CompanyDateTypeAD and no Long counter for rows. The other MixReport loaders are getting the same pair at their top, so this one should match. I declare a String constant set to CompanyDateTypeAD and a Long row index, instead of reading the shared value inline wherever it is needed later. That keeps the date type fixed for the whole routine. A Long also gives the row count more room than an Integer.

CompanyDateTypeAD probably has to be a compile-time constant for the Const to build, so that needs a look. I also need to check the names clash with nothing else in this routine. Both declarations sit above the refresh check, so the early-abort path still runs. A test should confirm the project compiles, the refresh-abort call still leaves the list unchanged, and a normal load gives the same rows and footers as before.